In ReadWrite mode the dates grid hides day 29 when the month has 28 days. If the user then moves to a 29-day February, the column stays hidden. Day 29 should be visible in any month that actually has that day.

For WorkMode.ReadWrite, the code always hides columns 33 and 32 (days 31 and 30). It hides column 31 (day 29) only when `days` equals 28, and it never sets that column back to visible. Visibility is state on the grid column, so it carries over from one pass to the next. After a 28-day February hides day 29, later passes probably reach this branch again with a 29-day February. Day 29 then stays hidden even though billingOrderDate.MonthLength is set to 29.

The fix is to make column 31 explicit in both directions: hidden when `days` is 28, visible otherwise. I also want the comment to say this, instead of "leaves it as it was." I could reset every column to visible at the top of the method. However, the other cases may rely on their own visibility settings, so I am keeping the change local to this case. Whether switching to another WorkMode has a similar carry-over problem still needs a look.

A test should step through 28 days, then 29, then 28 again, and check column 31's Visible flag after each step.